The kiosk window has several start-up and shutdown faults. Setting the browser address right away can make the browser start with the default environment instead of the one set up explicitly. A failed browser initialization leads to a null-reference crash in the completion handler. The relaunch path to pvkiosk.exe, like the bundled resources and config, only works when the current directory happens to be the app folder. Handles to the shared controller memory stay open. After an initialization error closes the window, start-up code keeps running. All of this should be fixed so the kiosk starts and fails predictably.

Today `WebView_Initialized` starts `InitializeWebView()` and throws the returned task away. Later, the start-up path assigns `webView.Source = new Uri(url)` right after fetching the web server address. If that assignment lands before the explicit initialization has created the core, WebView2 initializes itself with the default environment, and our custom environment setup is lost or fails. `WebView_CoreWebView2InitializationCompleted` also calls `SetWebView2Settings()` with no check. When initialization has failed, `CoreWebView2` is null and that call throws.

I want to keep the initialization task in a field that starts as `Task.CompletedTask`. `WebView_Initialized` will store its task there, and the address assignment will run as a continuation on the UI synchronization context. That keeps the ordering without blocking the UI thread. I could await inside the start-up method instead, but it is a synchronous method with early exits, and a continuation changes less. Because of the completed-task default, if the initialized event has not fired yet, the continuation is posted to the UI context without waiting, rather than running inline as the assignment does today. That event probably fires first, but it is worth confirming. The `Uri` is still built inside the try block, so a malformed address still reaches the existing `ErrorClose` path. The completion handler will return early when `e.IsSuccess` is false. The detail dialog in the other file gets the same treatment, and there its continuation also reports a faulted task.

The pvkiosk relaunch builds `..\pvkiosk\pvkiosk.exe` and a deploy fallback as relative paths. Those resolve against the working directory, so a launch from a shortcut or from another process with a different current directory misses both, and the `File.Exists` checks fail. Combining each candidate with `AppContext.BaseDirectory` anchors them to the executable folder. The communication layer needs the same fix for its `resources` folders and `pvconfig.json`. While I am in that code, the byte arrays passed to the native library get a null terminator, and sandbox deletion moves after stop and release so the library holds no files open in them.

In the shared-memory read, `MemoryMappedFile.OpenExisting(...).CreateViewAccessor()` leaks the mapping object, because only the accessor is kept. The view keeps the mapping alive by itself, so I can wrap the mapped file in a `using` and release its handle as soon as the accessor exists. After `ReadArray` copies the bytes, the accessor is no longer needed, so I dispose it at that point. The `FileNotFoundException` retry path on the 100 ms timer is unchanged.

The two failure branches that call `ErrorClose(...)` or `Close()` currently fall through. The first goes on to enable the close button, request the URL, and set the source. The second goes on to set the window title. Each needs a `return`, and so does the catch around the URI. I am also adding `SetLastError = true` to the `WritePrivateProfileString` import to match `GetPrivateProfileString`, so that a failed write can be diagnosed through the last Win32 error.

Tests should check four things. The source is assigned only after the initialization task completes. A failed initialization no longer throws in the completion handler. Launching from a foreign working directory still finds pvkiosk.exe, the resources and the config. After a communication-layer failure, nothing past the error close runs. I would also confirm that repeated reads of the controller mapping no longer leave open handles behind.